When an agenda's home currency changes, some daily evidence entries convert wrongly. An entry in a third currency quoted per several units, for example HUF per 100, ends up with an exchange rate that is too large by that unit count. An entry already tagged with the old home currency is left unconverted. After the switch, every entry should carry correct domestic amounts and a rate consistent with a unit amount of 1.

In the third-currency branch I rescale the rate as newValue * exrateField / domesticField and then force amountField to 1. That is right only when the record was already quoted per single unit. With HUF at 0.25 per 100 units and domestic 20 rising to 500, I get 6.25 per unit, when the correct rate is 0.0625. So I divide by the old amountField before resetting it, and fall back to 1 when it is zero or less so that odd records don't divide by zero.

The "only value converting" branch fires only for an empty CurrencyCode. A record whose code already equals SourceCurrency matches no branch and keeps its old fields, which the existing comment admits. I widen that condition to cover it too. Then foreign becomes the old domestic value and domestic becomes newValue. When TargetAmount is above 1, the rate formula foreignField / (newValue / TargetAmount) is probably inverted for an amount of 1, so I use newValue / foreignField, meaning domestic per one foreign unit. The test should pin the HUF entry to domestic 500, rate 0.0625 and amount 1, and the EUR-tagged entry to domestic 250, foreign 10 and code EUR. Its Post helper needs a units parameter for this.